The test names in the quest map tests begin with codes such as J10_, J11_ and J19_. These codes mean nothing to a reader and clutter test output. Each test name should state only the behaviour it checks, in the same style as the other tests, so the reports are readable.

In QuestMapTests the xUnit tests carry prefixes like J10_, J11_ and J19_ before names that already describe the behaviour. Examples are ClearedStoriesGetButtons_AClickOpensThatStory_BackOpensTheTitle and QuestCameraSizeFollowsTheAspect. The prefixes do not explain what the test does. xUnit does not order tests by name, so they probably do not control execution order either. The descriptive part of each name is enough on its own. I plan to drop the prefix and keep the rest of each name as it is, rather than rewrite the names, so that history and searches still match the behaviour wording.

This is a rename only. Bodies, the [Fact] and [Theory] attributes and the InlineData cases (1024×768 gives 7, 1920×1080 gives 6) stay the same. Since no other files change, any other test classes that carry the same kind of prefix keep it. I still need to check whether any script, filter or documentation selects tests by these prefixes. Nothing new needs testing. The existing tests should still be found and pass under their new names.